The schedule program-list view model no longer builds against the current shared libraries. Several calls use member names and argument shapes that the underlying APIs no longer offer: the progress and batch outcome status values, the single-schedule export call's options, the failure call on the export operation, and the background task helper. Batch import, batch export and single export have to compile again and behave as before: failures are reported once, a confirmed cancel does not also show a failure, and success tips still appear. Nothing visible to users should change.

This view model drives three flows: batch schedule import, batch schedule export, and single schedule export. Each one reports progress through a callback that checks a `ProgressStatus` value, and the two batch flows read a `BatchImportExportOutcome` at the end. Today the code checks `ProgressStatus.Fail` and `BatchImportExportOutcome.Failure`. The enums it builds against probably name those members `Failed` now, so every comparison has to move to the new names. That covers the import progress reporter, the failure branch of the batch import result, the batch export result, the single export `UpdateProgress` handler, and the switch in the later progress handler. The meaning stays the same in each place: a failure is still routed to the same handling as before.

The single export call to `ScheduleExportBLL.ExportSchedule` passes `throwOnCancellation: true` and `exportErrorCodeCallback`. The current signature probably takes the error-code callback as `onFailure` and has no `throwOnCancellation` parameter. I will pass `onFailure: code => exportErrorCode = code` and drop the old flag along with its comment.

One thing needs a careful look: how the current `ExportSchedule` signals a cancel. The code around the call stays as it is. There is a `token.ThrowIfCancellationRequested()` before the call, and an `OperationCanceledException` catch that only marks the operation failed when `operation.Result.Status` is not `Canceled`. If a cancel during export now returns false instead of throwing, then `operation.TryComplete(false)` runs. That needs a check so a user cancel is not recorded or shown as a failed export.

The `TryFail` calls with no arguments stop compiling, probably because the parameter no longer has a default or because an overload makes the call ambiguous. I will pass `null` in the three places that fail without a message: the inner catch that rethrows, the unexpected-cancel branch, and the general exception catch. The `UpdateProgress` path keeps `TryFail(errorMsg, exportErrorCode)`.

`TaskAsyncHelper.RunWithParam` needs changes too. Its type arguments probably can no longer be inferred from the lambdas, so I will spell them out: `ScheduleImportJobResult, object` for import and `BatchImportExportResult, object` for batch export. The named argument `shouldProcessTaskIfCanceled: false` also no longer matches a parameter name, so I will pass `false` by position. I still need to confirm that this positional slot really is the "process if canceled" flag, so the completion callback is still skipped on cancel. Otherwise a cancel could show the success tip.

The `Brireria.Base.MessageCenter` using is unused and I will remove it. Related files in the schedule module are being brought in line with the same shared types, such as `ProgramType.Common` and the `ProgramGroupEnum` names, so this file belongs to a wider realignment rather than a standalone fix. No wider refactor is worth doing here. Wrapping the old names in adapters would only hide the drift, and the call sites are few.

Tests should pin down the observable outcomes for each flow. A failing import or export item shows exactly one failure message. A confirmed cancel shows no failure and no success tip. A completed run shows the success tip. For single export, a failure reported through progress goes through `operation.Result` and is shown once after the run. An error code reported through `onFailure` must also reach the final message. A cancel must end with the `Canceled` status and must not be logged as "Single export canceled unexpectedly".